Choosing a multiplayer type (local, Xbox Live, or the other network option) currently sends the game to a team-select screen. It is identified by an ID from an older section enumeration that the rest of the menus no longer use. Picking any multiplayer type should lead to the shared player-select screen. The type-select screen should also identify itself the same way as the other menu sections, so navigation between sections resolves consistently.

Right now MultiplayerTypeSelectSection passes (int)AvatAAAHSections.MultiplayerTypeSelect to its base constructor. After a type is chosen, all three button handlers build a setup, hand it to Quasar.GameUtils.Logic.Mode.GameManager.SetSetup, and set NextGameSectionId to (int)AvatAAAHSections.MultiplayerTeamSelect. The other sections now key themselves and their transitions off ExtendedGameState (and GameState for the main menu). Those include PlayerSelectSection, the lobby, settings and the main menu. This screen is still on the old enum, so its own ID and its target ID probably don't match what the section lookup now expects. PlayerSelectSection identifies as ExtendedGameState.PlayerSelect and moves on to ExtendedGameState.Loading after starting the game, so that is the screen multiplayer should flow into rather than a separate team-select step.

The fix is to switch the constructor ID to ExtendedGameState.MultiplayerTypeSelect and point all three handlers at ExtendedGameState.PlayerSelect. The setup logic stays as it is. I'm not keeping AvatAAAHSections around as a parallel mapping, because two enums for the same sections is exactly how these IDs drift apart. The two online handlers only navigate inside their existing conditional blocks, and that gating doesn't change. I still need to check that ExtendedGameState defines MultiplayerTypeSelect and PlayerSelect and that the section registry maps them. A test should confirm that each of the three buttons lands on PlayerSelectSection with the chosen setup applied.